ToyTests reaches into StoryTests to call its story-gallery reading helper. That couples one test class to another just to share a UI step. The gallery read-through should sit with the other shared play steps, so any test can use it without depending on StoryTests.

Right now StoryTests defines a public static ReadInGallery(id). It taps storyPanelBtn and then storyIcon plus the id, waits one second, runs Play.ReadToEnd, and closes with storyCloseBtn and storyBackBtn. Two ToyTests cases call StoryTests.ReadInGallery(0) only to open the gallery so the field stops, then check behaviour after the gallery is closed again. The helper is made only of Play steps, so it belongs in Play next to ReadToEnd. Another test-class dependency is the wrong place for it.

I move the body into Play unchanged, using Do, Wait and ReadToEnd directly. I delete the StoryTests copy and point its two callers and both ToyTests callers at Play.ReadInGallery. I'm not keeping a forwarding wrapper, because that would leave two names for the same steps. No behaviour changes, so the existing tests are the check. The story-goal count test and the two paused-field tests in ToyTests should pass exactly as before.